The percentile analysis view updates chart text markers from a background thread, and some of that work touches the chart directly instead of going through the chart's UI thread. Marker positions are set, surplus markers are removed and charts are refreshed off the UI thread. This can cause cross-thread exceptions, flicker or inconsistent chart state when the frequency set changes or data refreshes. All chart and marker mutations should happen on the owning UI thread, as the marker text update already does. Behaviour when the code already runs on the UI thread must stay the same.

Right now, when the compression-ratio markers are rebuilt, the loop over each chart's existing markers sets each reused marker's Position straight away on whatever thread runs this code. Only the Text assignment is guarded with InvokeRequired and BeginInvoke on kvp.Key. After that, surplus markers past availableFrequencies.Length are removed with kvp.Key.RemoveMarker directly. Later, just before the boxes are set up, kvp.Key.UpdateUi() is also called directly. Position, removal and refresh are all chart mutations, so they belong on the UI thread as much as the text does. When this runs on a worker thread, they race with painting and can throw.

I'll fix this by moving the Position assignment inside the same delegate and else-branch that already set Text, using iLocal and availableFrequencies[iLocal]. Position and Text are then applied together on the UI thread, and the marker never shows at its new position with old text. For removal and refresh I'll copy the same InvokeRequired/BeginInvoke pattern. I won't marshal the whole method in one Invoke. The existing code already uses per-operation BeginInvoke, and a synchronous Invoke could deadlock if the UI thread is waiting on this work. Assigning textMarker[i] and filling dictionaryChartTextMarkersNew stays on the calling thread, since those are plain array and dictionary writes.

Closures are the main trap. The marker loop already copies i into iLocal for this reason. In the surplus loop I'll capture kvp.Value[i] into a local surplusMarker before queueing the removal, and I'll capture kvp.Key into a local chart variable in both places, so a queued delegate never reads a loop variable that has moved on. availableFrequencies is captured by reference. That is probably fine as long as the array isn't replaced while delegates are pending, but it's worth a look. Queued BeginInvoke calls on one control run in order. The position and text updates are therefore queued before the removals and the UpdateUi call, which presumably belongs to the pass that runs before the boxes are set up.

A test should run the refresh from a non-UI thread with fewer frequencies than existing markers. It should check that no cross-thread exception occurs, that surplus markers end up removed, and that the remaining markers carry the right X position and ratio text. It should also cover the same-thread path and confirm the results are identical.